Game integration tests capture console output through a plain string writer. The game's own threads, such as network and bundle loading, write to it while the test reads it, so logs can come out garbled and reads can fail. Console capture needs to survive concurrent writes and reads.

Right now the GameRun base class redirects Console.Out to a bare StringWriter, and the Log property calls log.ToString() directly. StringWriter wraps a StringBuilder, which is not thread-safe. The game starts background threads that print to the console, probably from networking and bundle loading, so concurrent appends can corrupt the buffer or throw, and a test reading Log can see a half-written state.

I'll wrap the StringWriter with TextWriter.Synchronized and hand that wrapper to Console.SetOut. The reads need the same lock. The synchronized wrapper serializes its writes on itself, so I lock the wrapper while calling ToString on the underlying writer. Locking the inner StringWriter instead would not exclude the writers. The existing console field and the restore logic in Dispose probably stay as they are, but that still needs a look. A useful test has several threads writing while the main thread reads Log repeatedly, and checks that nothing throws and that every line ends up intact.